The level-of-care report is always empty. It should list every active client whose "MV" member version is older than eleven months as of the report day, along with clients who have no MV at all. Staff need this list to see whose reassessment is due.

Right now the loop over the active clients never lists anyone. For each client, `date` is set locally to null and `active` to false. So `date == null` always holds, the `if (active)` check never passes, and `clients_` stays empty. The fix is to give both values real sources. The date comes from the client's "MV" record for the report day's year, falling back to the year before. The active flag comes from `client.Active(dt_)`, and with a real date the existing eleven-month test against `dt_` finally means something.

I load `MemberVersion` once from `conn` before the loop rather than querying per client. I look up only the current and previous years, which is probably enough given the eleven-month window. A client with no MV in either year keeps a null date and is still listed. A test should cover three clients: one with a recent MV who is excluded, one with an MV from last year who is included with that date, and one with no MV who is included with a null entry in `dates_`. The whole report should fit on one page.